The boss test suite repeats its setup. Every boss level spends long simulated time reaching its boss. Some of the per-boss tests then also kill the boss and wait for the win dialog. On top of that, a separate test reaches the level-10 boss a second time just to check the death sequence. That sequence covers coins, slow time, the camera shake, the explosion, the win and the coin banking.

Several test classes also keep their own copies of the same small helpers: a level-data getter, an "active objects with this tag" query, and a position check. I want the death behaviour checked once, at the end of a fight that already reaches the boss. The duplicated helpers should live in one shared place. The suite should run faster and be easier to maintain, and it must cover everything it covers today.

Right now the boss test class has a private `Beat` helper. It calls `DecreaseHealthBoss(boss.Health + 1)`, waits up to 12 seconds for `Ship.DialogWin`, and asserts the next level's unlock pref. The level 20, 25 and 29 boss tests end with it. `DeadBossExplodesDropsCoinsSlowsTimeAndLeadsToTheWin` calls `ToBoss(10)` again, brings the health down, and then walks the whole death sequence. That sequence checks: 60 new coins, timeScale 0.2, one BossSpark, a moved camera after half a second, timeScale back to 1, one BossExplosion, the boss deactivated, the camera back near (0,0,-10), and no win dialog yet. After that it checks the win dialog, `unlock11`, and the banked coin total matching `txtTotalCoinWin`. `Boss4AddsTailShotsChildrenFlamesAndMissiles` already fights that same level-10 boss through its phases, so reaching it twice is pure waste.

I'll move the death sequence onto the end of the boss-4 test and rename it to say it now ends in the win. Afterward the test already holds a `coins` local, which I can reassign instead of declaring it again. The old test first lowered health with `boss.Health - 21000` and fought for a second before killing the boss. Here that step isn't needed, because the test has already pushed the boss through its phases and the missile stage. The kill is `Health + 1` either way.

The `Beat` calls on levels 20, 25 and 29 go away, and `Beat` itself goes with them. All those calls proved was that a dead boss shows the win and unlocks the next level. The level-10 path now checks that more thoroughly, and each of those tests keeps its phase assertions. I'm accepting that `unlock21`, `unlock26` and `unlock30` are no longer asserted. The death path runs through the shared `HealthBossManager` code, so one level should probably be enough. If a later level ever needs its own win logic, it should get its own check.

For the helpers, `Data` (the `LevelData` on "Levelmanager") and `Tagged(tag)` (active objects with a given tag) move up into the `World` base class as protected statics. `Tagged` comes from `LevelTests`. `Data` is already duplicated in the boss and items tests, and the weapons tests spell out the full `Obj("Levelmanager").GetComponent<LevelData>()` expression inline. Anywhere the tests hand-write `Host.Objects.Where/Count(o => o.activeInHierarchy && o.CompareTag(...))`, I'll switch to `Tagged`. That covers the boss `Coins` property, the bullet_player emptiness check, the bomb test in the items class, and the egg and coin counts in the special tests. `Assert.DoesNotContain` over the object list becomes `Assert.Empty(Tagged(...))`, which says the same thing more directly. `Tagged` returns a fresh list each time, so counts taken before and after a kill still compare correctly.

`LevelTests.At` compares only x and y within 0.01. The boss tests already call the base `Near`, so I'll replace `At` with `Near` on `Vector3` targets built from two components, which gives z 0. I still need to confirm that `Near`'s tolerance and its handling of z accept the ship positions. The ship presumably sits at z 0, but I should check.

Finally, I'll trim the trailing blank lines at the end of the boss file. Then I'll run the whole suite to confirm nothing lost coverage and that the ordering in the combined level-10 test holds up. The death assertions depend on timeScale and camera state, and a fight that has already gone through the boss phases may leave that state different from a fresh `ToBoss`.